The add-in's link to the viewer can only be reached through the application object as SubApplication.RevitNetworking. Because of that, the UDP exchange with the viewer cannot be started or exercised outside a running Revit session. I want the networking link reachable on its own, so the add-in code and an automated test can drive the same path: the viewer sends its data and the add-in replies.

Today the wall handler in this file reaches the shared networking state through SubApplication.RevitNetworking.LocalData. It uses that path to record the wall command event on the toolbar click, to publish the wall corner list and mark it dirty with Revit_UpdateWallCorners, and to fill WallTypes. This ties every use of the link to the application instance. I'd like a test that starts the link with RevitNetworking.Start(ENetworkRole.Revit), plays the viewer on a loopback socket, and checks the reply. For that, RevitNetworking has to be a standalone entry point with static LocalData and Instance members, and the wire enums have to move into a file the viewer can compile too.

In this file I only swap SubApplication.RevitNetworking for RevitNetworking. The null-conditional on the AddEvent call stays. The corner path still dereferences LocalData without a check, as it does now. The other handlers need the same replacement. The event namespaces become nested types that I bring in with using static. A test should pin down three things: the datagram prefix is ENetworkDataType, incoming ViewerData is decoded into events, and the reply carries the add-in's UDPPort, the Revit_InitViewer bit and the language.